Placing components treats two-level-based families such as columns as if they needed a wall host, so they go down the wrong placement path. The success message also counts every result entry, failures included. Two-level families should place normally, and the reported count should include only components actually placed.

Right now `isHosted` is true when the family's placement type is either `OneLevelBasedHosted` or `TwoLevelsBased`. Only the first kind really needs a host. Two-level-based families, probably columns and similar elements, span levels and don't sit on a wall. Sending them into the hosted branch likely makes them look for a nearby wall through `FindNearestWall` and fail or attach strangely. I'm narrowing the check to `OneLevelBasedHosted` so two-level families fall through to the ordinary non-hosted placement. I still need to check that the non-hosted branch handles two-level families properly, including the top level.

The message `Placed {results.Count} component(s)` overstates success, because `results` probably holds failure entries as well as placed ones. The entries look like anonymous objects, so there's no shared type to filter on. I'll count only the entries whose runtime type has an `elementId` property. That holds only if failure entries never carry that property, which needs a look.

A test should place a two-level family next to a wall and confirm it isn't hosted. It should also confirm that a batch with mixed successes and failures reports only the successes.